Any store can currently edit a processing fee (工费) attached to another store's client sale rate just by sending that fee's SaleRateAddFeeId to UpdateClientSaleRateAddFee. Such an edit should be refused with the usual error message, and the owning store's fee should stay unchanged.

In the update branch of UpdateClientSaleRateAddFee, the code loads the existing add-fee entity by SaleRateAddFeeId. It checks only that the entity exists, that data is non-null and that data.SaleRateId is non-empty, then maps and modifies. Nothing ties the fee to the calling store, so the caller's client.Data.CustomerId is never compared with anything. I can't trust the SaleRateId in the request, because the caller supplies it. Instead I take the stored userEntity.SaleRateId and fetch the parent sale rate through StoreClientSaleRateBLL.GetEntitysByField. The edit goes ahead only when that parent is missing or its StoreCustomerId matches the caller. Otherwise the request falls out of the if, which probably returns the existing "工费修改请求数据异常" message.

The test seeds SR-061 for store061 and adds a fee of 10 as store061. It then has store062 try to set that fee to 99 using the real id. It asserts the error message and then re-reads the fee as store061 to confirm it is still 10.